The partial class DatasetParameterContainer declares the same dependency-source fields, such as STD_LockingState_1, SU_Conductivity_1 and several MID_* enumerations, in more than one of its partial files. The class needs each field declared exactly once so it builds cleanly, and dependencies that name those fields by string must keep working.

This partial of DatasetParameterContainer declares MID_ConductivityAvailable_1, MID_EPDElectrodeAvailable_1, MID_TemperatureSensorType_1, MID_ConductivityEnable_1, SU_Conductivity_1, STD_SWOptionEnabledOverview_1 and STD_LockingState_1. At least one other partial of the same class declares MID_ConductivityAvailable_1, MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1 and SU_Conductivity_1 too. Across partials, that is a duplicate member definition. I am removing the copies here and keeping MID_CoatingMode_1 and MID_SystemFilterMode_1 as this file's declarations. Renaming one copy per file is not an option: the comments say dependency and refresh lists name these fields as unchecked strings, so every name must stay exact.

The surviving declaration of each field has to keep its type: EDDEnumerated16, EDDBitEnumerated32 for the software-option overview, and EDDBitEnumerated16 for the locking state. That way bit-level dependency reads behave as before. A check should confirm that the class compiles. It should also confirm, probably by reflection, that every field name used in its dependency strings resolves to exactly one field of the expected type.